The document and kiosk job tests only prove part of what registration is supposed to do. A kiosk registration is checked for its receipt message and nothing more. Nobody checks that the kiosk's address line 2, region, ID number and the service number typed in actually reach the patient's record. The document tests can attach only a single file of one ID type. So nothing covers registering a patient with several ID documents: the files must land in the patient's IDCards folder, be recorded against the patient, and still be removable one by one when the patient is updated later.

Today `AddWithFile` builds a multipart post by hand. It puts `P1234567` in the card field, type `1` in `dropID`, clicks the add image and attaches a file under the upload control, all addressed through the class's fixed `Footer` prefix. That works for one document. A second call, though, has to hit the footer row as it stands after the first row has been added, and the repeater's control names probably shift once an item exists. A fixed prefix cannot follow that. I will read the footer prefix from the current page instead, matching the `rptdocuments$ctlNN$txtCardID` name in `browser.Html`. That keeps the helper correct however many rows are already there. I will also add an optional `idType` that defaults to `"1"`, so existing callers stay as they are and a second document can be a different ID type.

For the kiosk test, the registration currently posts `btnreg` with no extra values. I want to prove that the service number is stored with the patient. So I generate a unique service string, post it as `txtservice`, and after saving query `patient` joined to `patientidproof` for `ptc_loadd2`, `regioncode` and `ptc_idnumber`. I expect `BUILDING 7`, `2` and `1234-5678-9012`, the values the kiosk data carries earlier in that test. For the service number I go through the page's own `LoadService` method with `srvDesc` set to the service and `blCheck` `N`, and expect the patient number back in its markup. Using the page method rather than a direct table read ties the assertion to what a user would see. A unique service value keeps repeated runs from matching an older patient.

The new document test opens `?Type=R`, notes the shown patient number, and adds a `front.png` of type 1 and a `back.png` of type 2. It then reads the stored file names from the two rows' `hidrptfileName` fields and checks each exists under `.run/ftp/PatientDocs/<number>/IDCards/`. This relies on the shown number being the one that is saved. The registration tests now pin that down, so using it as the folder key is reasonable.

To save, I need valid patient details. The `Patient` helper lives privately in the registration tests. I will move it into the shared `PageForm` module next to `Values`, so both classes use the same unique-first-name details and avoid the duplicate-patient prompt. After `btnreg` and `btnadvsav`, `ptc_filename` rows ordered by `id_code` must equal the file list in order. I keep that query as a lambda so I can rerun it at the end.

Then a fresh signed-in session opens the patient through `?from=Patientsearch&ptno=`. It posts the delete image at the `Footer` row once per document, which assumes each deletion brings the next row into that position; I still need to confirm that. The update needs the age fields re-posted with `btnreg` and `btnadvsav`, presumably because the age fields do not hold their values on an edit. The messages must read "Patient details updated.", and the stored list must then be empty.

The edge cases I care about are these. The second add must target the right footer. Ordering must follow `id_code`. Deleting all documents must leave no rows behind rather than one. The update must succeed without the registration flow's doctor step.